This interaction script no longer builds against the shared Chinese-character code. It calls a coroutine-start method that isn't available on `RefSObject`, and it uses a pronunciation command name that doesn't match the defined one. Interactions must compile and still play the character's pronunciation and start the fall coroutine.

Right now, when the character effect is shown, the script turns `_characterEffect` off and on again, then sends `CharacterLearningCmds.PLAY_CHARACTER_PRONUNCIATION`. `OnTriggerEnter` sets `_isStay` and calls `RefSObject.StartCor(WaitForFall())`. Neither reference resolves. The command constant is probably defined under the spelling `PLAY_CHARACTER_PROUNUNCIATION`, and the sibling cut interaction is being moved to that same spelling. Starting coroutines is probably meant to go through the static `ChineseCharacterUtility` helper, which takes the host object. That fits the existing `ChineseCharacterUtility.Invoke(this.RefSObject, ...)` call. So I'll send the existing misspelled constant and call `ChineseCharacterUtility.StartCor(RefSObject, WaitForFall())`.

I could instead correct the constant's spelling. That would mean changing the shared command definitions and every sender and listener, which is better done as its own rename. Here I only match what already exists. The effect toggle and `_isStay` handling don't change.

The same kind of fix is already being made in the other interactions, and I'll check the remaining ones for stale names. To test: the project compiles, entering the trigger starts `WaitForFall`, and whatever handles the pronunciation command still receives it.